The cancellation (storno) button in the advance-payment window DovPredpis shows the raw control name "btnstorno" as its text instead of a plain "storno". The same button in NedoplOkno, NedoplOkno_nv, PenaleOkno, SplatkyOkno and PokutaOkno has the same problem. PokutaOkno's discount-rate button also shows "btnZmenaDiskontSadzby". Users see internal identifiers on screen. These buttons should show readable labels that match across all the payment windows.

In DovPredpis the constructor creates oCCbtnstorno as a PushButton with the id POMOCNE.AdvancePaymentControls.DOVPREDPIS_BTNSTORNO, two NIL arguments, and then the string "btnstorno". That last argument is the text the button displays, so the button reads "btnstorno". The member name already carries the btn prefix, so the prefix was probably copied into the caption by mistake. The fix is to pass "storno" instead. The field name oCCbtnstorno and the control id constant stay the same, so any code that looks up the button by its field or id should be unaffected.

I still need to check that nothing dispatches clicks or finds the control by that caption string, for example a method named after it. If something does, changing the text could break the handler. The same fix applies in NedoplOkno, NedoplOkno_nv, PenaleOkno, SplatkyOkno and PokutaOkno. PokutaOkno's oCCbtnZmenaDiskontSadzby has the same flaw and should get "ZmenaDiskontSadzby". While editing these files I will add blank lines between member declarations, such as before the WarningMessage summary comment, so members are spaced consistently; that does not change behaviour. A test, or a manual check if UI tests are hard, should confirm that each window's storno button shows "storno" and that clicking it still triggers the cancellation as before.